Clearing the in-progress reading without confirmation does nothing when no barcode has been scanned yet, so anything else entered in that reading is left behind. An unconfirmed clear should always start a fresh reading, keeping location and sector. Only a confirmed clear should report that there was nothing to clear.

Today `AzzeraLetture` returns false as soon as `Lettura.Barcode` is empty, unless the call is confirmed and `Righe` still has entries. So an unconfirmed call with no barcodes never rebuilds `Lettura`. Any other state the current `GestioneEntrata` holds probably survives, because the method only ever looks at the barcode count. I want the unconfirmed path to recreate `Lettura` from `documento` every time, carrying over `Ubicazione` and `Settore` as it does now. The early false is kept for only one case: a confirmed call where there are no barcodes and no `Righe`. I'll reword the summary so it says false only comes from the confirmed case.

The return value changes meaning: an unconfirmed call now always returns true. Callers that used false to skip work or to show a "nothing to clear" message need a look, and probably some adjustment. Tests should pin down three cases. An unconfirmed clear with no barcodes returns true and gives a fresh `Lettura` that keeps location and sector. A confirmed clear with empty barcodes and empty `Righe` returns false. A confirmed clear with existing `Righe` clears them.